Two problems show up when loading forms. On machines whose culture uses a comma as the decimal separator, such as French, reading a form's box layout fails because coordinates like "0.38" are rejected with a FormatException. Separately, when a form is opened with a cache directory given, that directory is not used, so the form file does not end up cached there. Forms should load the same way whatever the machine's regional settings, and a requested cache directory should actually receive the form file.

BoxInfo reads its px, py, pdx and pdy attributes with plain Single.Parse, which follows the current thread culture. The form files always write a period as the decimal point, so under fr-FR a value like "0.38" throws. The fix I want is to parse those four attributes with CultureInfo.InvariantCulture. I don't want to rewrite the separator in the string or try several cultures, because the file format is fixed. On the MetaBox side, the LoadMeta(filename, metadir) overload forwards to LoadMeta(filename, 100) and drops metadir. So the instance never learns which directory to cache into. Storing it in this.metadir before forwarding is the smallest change, and it leaves the other overload's signature alone.

While in MetaBox I also want to stop closing memstreamresult right after Metafile.FromStream. The metafile probably still needs its stream, and the other memstream is already kept open for the metafile's life. The Font in the draw routine should be disposed with a using block. In BoxInfoCollection, the indexer setter should keep boxvals in step with boxInfos: a new key goes at the end, and an existing key is replaced in place. The vendor-name and zip lookups need null guards for VendorName2, eAddress2 and eAddress3.

The tests should pin down both visible fixes. For parsing, I switch the thread culture to fr-FR, restore it in a finally block, and build a BoxInfo from an XmlTextReader positioned on a Box element. All four floats must come back exactly. For caching, constructing a MetaBox with "T4.emf" and a fresh temp directory inside Ui.Run should leave T4.emf in that directory.